When the print service copies data into a new database, printers can end up pointing at the wrong duplicate text, or the copy fails, because the duplicate-text entries don't exist yet when printers are transferred. Printers should keep their correct duplicate-text assignment after migration.

The transfer sequence calls TransferTable for User, then Printer, then DuplicateText, then DocType, and so on. Each call from User onward passes a table name, its id column and the columns forming its unique key. The nearby comment about LayoutVariant shows the pattern: a table that refers to another needs that other table copied first, so the new id is known when it is looked up. Printer very probably carries a DuplicateTextID. Because Printer is copied before DuplicateText, that reference is resolved before any new DuplicateText ids exist. It then either stays at the old source id or breaks a constraint.

The simplest fix is to transfer Printer right after DuplicateText, like DocType before LayoutVariant. A second pass that patches Printer ids afterwards would add code for no gain. Before moving it, I still need to confirm two things. DuplicateText must not depend on Printer. Nothing between the old and new positions may need Printer already copied. A test should migrate a printer whose duplicate text gets a different id in the target, then check that the printer points to the new id.